Many gameplay tunables are hard-coded as bare numbers across the codebase: the stage-select paging step of 5, the 5-second pause before the next wave, the 30-minute boss and defense lockouts, skill, skin and arrow level caps, and the battle-entry cap of 5. Changing any of them means hunting down every copy and risking a missed one. These values should live in one shared place so each can be tuned once, with current behaviour unchanged.

In StageSelectUI the paging step of 5 is written out in several places. Init computes `curr` by integer-dividing `clear` by 5 and multiplying back, so a stored clear of 12 gives `clear` 13, `curr` 10 and a label of 11. The right button shows only when `curr+5 <= clear`, and the refresh after a click repeats that same test. OnLeft and OnRight move by `5 * unit`, and OnRight snaps `curr` down to a multiple of 5 unless the quotient is 0. Every one of these must agree. If someone changes the step in one place and not the others, paging and the visibility of the right button drift apart.

I'll route all of these through the shared constant `Define.STAGE_SELECT_TERM`. This is the same approach I'm taking for the wave delay in GameMgr, the lockout minutes in BossGameMode and DefenseGameMode, and the level and entry caps in the upgrade UIs and GameOption. One named constant per meaning is better than a constant per file. Sharing one value between two unrelated 5s, such as the skin level cap and the paging step, would be wrong.

The constant has to equal 5 so behaviour is unchanged. The `left100`/`right100` logic still uses a literal 100. Paging by 100 only lands on step-aligned values while 100 stays a multiple of the step, so that pairing needs a look if the step ever changes. The left check `curr > 1` is also step-independent. The comments still say "5" and should be reworded. A test should pin that clear 13 gives a label of 11 with the right button hidden, that OnRight snaps to a multiple of the step, and that OnLeft followed by OnRight returns to the same page.